War-field battles resolve units wrongly in two ways. A unit with the Redirect keyword should draw the enemy's attacks onto itself. Instead, after the zone order wraps or skips a dead unit, the attacks can land on the wrong unit of its battalion. A Redirect unit that has already been destroyed also keeps drawing attacks. Damage is off too: a full-health front unit survives a hit larger than its Life, and the remaining Life after an overflow comes out as the damage dealt, not what is left. Fights should give the right losses and Life.

Today StartUnitBattle receives the zone number i and treats it as the position of the fighting unit. When a unit has the Redirect keyword, the code stores unitBattleZone in HigherRedirect or SmallerRedirect. Later it uses that value to index ListOfUnitsPerId and to decide whether the current unit is itself the redirector. That only holds while zone and list index coincide. The caller picks units through indexHigherUnit and indexSmallerUnit, which can differ from i once the order wraps around a shorter battalion or steps past a dead unit. After that, the stored redirect points at whatever unit sits at the zone's number, not at the unit that carries the keyword. The self-check "!= unitBattleZone" also compares against the wrong thing.

The fix I want is to work out, at the start of StartUnitBattle, where each fighting unit actually stands in its battalion's list, using IndexOf on ListOfUnitsPerId with the unit's Id. I store that index as the redirect and compare against it in all four attack branches: higher first, smaller first, and the two normal-order branches. I could pass the indices in from the caller, since it already has indexHigherUnit and indexSmallerUnit. But looking them up from the unit keeps the signature unchanged and cannot drift from the unit really being fought. I keep passing i as the zone and update the comment at the call site so it says plainly that zone and index differ.

The redirect values live on the manager, not the unit, so they persist across later zones of the same battalion pair. That is intended. It also means a redirector that died in an earlier zone keeps soaking attacks. Before the initiative phase I clear either redirect to -1 when the unit at that index has Quantity at or below zero. I still need to check where these fields get reset between battalion pairs. That part does not change here, but the stored meaning moves from zone to list index.

The damage routine has two bugs. First, the front unit is removed only when its Life differs from maxLife and is below the attack. An unwounded unit hit harder than its Life therefore loses nothing in that branch, which is wrong. I drop the wounded condition so any attack above current Life kills the front unit. Second, when potentialLife is positive, the new Life becomes potentialLife % maxLife. That is the overflow damage landing on the next unit, not the Life it keeps. It should be maxLife minus that remainder. A remainder of zero then leaves the next unit at full Life, with potentialLife / maxLife whole units lost. That loss presumably flows through loseQuantity further down, which I should confirm.

These corrections change the numbers from existing scenarios, so tests have to move with them. The battle test that checks quantities and Life across all five units needs new expected values. The UI job test that reads the selected unit's stat line will now show a Life of 9 on the survivor after losing one unit, not a Life of 2. Those tests should pin down that a full-health unit dies to an attack over its Life, and that remaining Life is maxLife minus the overflow remainder.

For Redirect, a test should place the redirector at a list index different from the zone in which it fights. It should check that attacks reach that exact unit and that the redirector does not redirect onto itself. A second case should kill the redirector in an earlier zone and check that later attacks go back to the normal opponent.